The Variables class in the welveVia namespace has grown very large. A long run of internal auto-properties (request inputs such as USER_ID, TH_FLUID and the OP_ options, fan and thermal results, and raw state values like T, P, H, S, X and REFRIG) sits in the middle of the backing fields, so the class is hard to read and review. I want those properties kept in a place of their own, without changing how the class behaves, how it serializes, or how the rest of the assembly reads and writes these members.

Right now Variables is a single internal class marked with DataContractAttribute. It opens with a long list of private backing fields ending in isCalculated. A block of internal get/set auto-properties follows, with a comment saying any code in the assembly can overwrite them after construction. After that come the text members, whose comment says they start empty through their initializers. The auto-property block is more than a hundred lines of plain declarations and has nothing to do with the field and initializer logic around it. It just makes the file longer to scan.

I will make Variables a partial class and move that whole property block, with its comment, into a separate part of the same class. Every name, type and accessibility stays the same, so callers keep compiling without edits. For example, ReadResult still reads ris.TH_FLUID and ris.TH_FL_PERC. I am not regrouping the properties into smaller objects, such as a state holder for T, P, H, S and X. That would be tidier, but every reader and writer in the assembly would have to change, and this step is meant to change no behavior.

There are a few things to get right with a partial type. The second part must be declared in the welveVia namespace, use the same internal modifier and the same class name. The DataContractAttribute on this part already covers the whole type, so it does not need repeating. REFRIG is typed as CoilDesign.RefrigerantHeatExchanger, so the new part must keep that qualified name or add the matching using. Initialization order also needs a thought. When field initializers are spread across partial files, their relative order between files is not something to rely on. The properties I am moving have no initializers, so their starting state is still the default value of each type. The text members, whose initializers the comment depends on, stay where they are.

The same cleanup touches other places. RefrigerantHeatExchanger in CoilDesign becomes partial in the same way. Several members referenced from here and from the request handler get clearer names: ConfigFile and DataFile become ConfigFilePath and DataFilePath, AllResult becomes Items, and on the collector tube DE_DN_CO becomes NominalDiameter and MTL_ATT_FIL becomes FilterAttachMaterial. Every call site of those members has to be updated in step, including the comment in ReadResult about its 1-based index. I still need to search the rest of the project for remaining uses.

A test should show that nothing observable changed. The JSON string that ReadResult builds for a fixed set of results should be identical before and after, especially the fields that come from the moved properties, such as TH_FLUID and TH_FL_PERC. A data-contract serialization round trip of a populated Variables should also give the same output.